The method that builds the deep-link URL formats the URL into a local variable named deepLinkURL and then returns that variable on a separate line. The variable adds noise and nothing else. The method should return the formatted URL directly, and its output must stay exactly the same for both the login and non-login endpoints.

The method checks whether endpoint equals "login". For login it picks the login domain from m_environment and an empty partial path. Otherwise it uses the F2E domain and the endpoint itself. It then formats the URL with "{0}{1}?{2}" for login or "{0}/{1}?{2}" otherwise. The result goes into deepLinkURL, and that variable is returned after a blank line. Nothing else reads it, so I can return the String.Format call directly and drop the variable and the blank line.

This is purely a tidy-up. The format strings, the arguments and the order of evaluation all stay the same, so callers get the same string. No other code needs to change. If tests exist for this method, they should check that "login" gives baseURL followed by "?" and the query, and that any other endpoint gives baseURL, a slash, the endpoint, "?" and the query.